Opening a folder that holds a malformed .url file (one that is empty or has only a single line) makes the listing throw and fail. Such a file should instead appear in the list as an unsupported entry named after the file, so one bad shortcut does not break browsing the folder.

Right now the .url branch reads the whole file, splits it on Environment.NewLine, and then indexes lines[0] and lines[1] with no check. A one-line or empty file gives a single-element array, so lines[1] throws. Splitting on Environment.NewLine is also fragile: a file with Unix line endings on Windows stays as one element and fails the same way. Switching to File.ReadAllLines handles both \r\n and \n, and it drops the trailing empty element, so the count reflects real lines.

When there are fewer than two lines, I create the entry with Types.Unsupported. Its title is the file name from System.IO.Path.GetFileName, and its address is the full path, so it still shows up and can be recognised. A valid file keeps its current behaviour, including the fallback from an empty title to the address. Tests should cover an empty file, a single-line file, a two-line file with LF endings, and a file with an empty first line.